The shared test harness lets a scenario pass even when a game script threw an exception partway through. A developer in the Unity editor would see that error in the console. Every test should fail whenever a script error was recorded. The new prize, title/menu and shop/sound test suites also need a short, shared way to enter play at a cabinet and to inspect prize rows and audio sources.

Today the harness's Dispose only restores the console writer and resets the store's paid answer. Nothing checks EngineHost.Errors, so a script that throws mid-scenario goes unnoticed if the assertions on state still happen to hold. The best single place to catch that is teardown. Asserting there that EngineHost.Errors is empty covers every test, including ones written later, and no test has to repeat the check. I put the assertion after the console and store reset, so a failure does not leave the console redirected or the store answering paid for the next test. Any test that currently passes with a swallowed exception will start failing. That is the point, but it may turn up existing errors that need fixing.

The new suites keep repeating the same setup. They tap through the title and root menu, pick cabinet 1 or the other cabinet by position, wait for the prizes to settle, and assert that gameState reaches 10. I'll make that EnterPlay(cabinet). I'll also add small accessors. PrizeRow casts a prizeTable entry to a Hashtable. Source picks the sound machine's child AudioSource by index: 0 BGM, 1 jingle, 2 effects. Today computes the day key as CheckBonus does it. Casting a prizeTable entry to a Hashtable needs System.Collections.